Saving a screenshot to the gallery fails in two ways. It breaks when the /sdcard/EasterEgg3DMaker/ folder does not exist yet, as on a fresh install. It also breaks when two screenshots are saved within the same second, because their names collide. Every save should succeed.

Right now screenToGallery builds the file name from DateTime.Now with the format "MMddyyyyHHmmss". That means names only change once per second. File.Move throws if destFile already exists, so a second save in the same second fails. The move also assumes /sdcard/EasterEgg3DMaker/ is already there. If it isn't, the move fails. I'll add "fff" to the format so the name changes every millisecond. The prefix and the date/hour positions stay where they are, so anything that reads the hour at offset 23 still works. Before the move, inside the File.Exists branch, I'll call Directory.CreateDirectory on LAST_SCREEN_DIR_NAME. It does nothing when the folder already exists, so no separate existence check is needed. A missing source is still skipped silently.

The test has to change too. It currently creates the folder first. Instead it should delete the folder if it exists, so it covers the first-save path. The name pattern goes from \d{14} to \d{17}. It should still assert that the moved file exists.